Scene names and Chartboost ad location tags are typed as raw strings in each level view. ApplicatorListener must match those scene names exactly, so one typo silently disables tool handling. The names and locations should each be defined once and shared by every reader and writer.

MakeupView's Start writes the literal "MakeupView" into GameManager.instance.currentScene. ShowMonetizationAd passes "Last" to showCharboostInterstitial. ApplicatorListener switches on currentScene with its own copies of the same literals. The writers and the reader agree only by matching spelling and case. A mismatch compiles fine and makes every tool in that scene play the click sound without raising onTouchBegan. GameUtils already holds CURRENTSCENE_PREPARATIONVIEW and CURRENTSCENE_CLINICVIEW, so I am extending that pattern to every view rather than switching to an enum. An enum would mean changing GameManager's currentScene type, and other code that reads it still needs a look.

In MakeupView I use CURRENTSCENE_MAKEUPVIEW. For the ad, "Last" maps to ShowCharboostMethods.TAG_CB_LOCATION_GAMEOVER. That constant's value must equal "Last" exactly, or the ad goes to a different Chartboost location. The other views and the ApplicatorListener case labels move to the same constants, and the GameUtils comment gets updated. A test should assert each constant's string value, and check that a lipstick drag in MakeupView still invokes onTouchBegan.